The names of the trial notice marks are inconsistent and misleading. Two carry a "checked" suffix and one a "shown" suffix. The ended mark is also set when the paywall settles the trial-ended notice without showing it, and the last-day mark is set when we give up on that notice. So "checked" and "shown" do not describe what the mark records. I want the marks named plainly after the notice or screen they belong to, with every use updated. Behaviour, log lines, analytics events and already stored marks must stay exactly as they are.

The balloon logic reads the per-key marks from TrialMarks() and tests bits of the TrialNoticeMarks flags. When the ended reason is "attempts" and EndedChecked is not set, it calls GiveUpTrialBalloon for TrialEnded. LastDayChecked does the same job for the last-day notice. The paywall path writes PaywallShown. If EndedChecked is still unset, it also writes EndedChecked and logs "trial_notice kind=ended shown=0 reason=paywall", so that the ended notice is settled only once per key.

The problem is naming, not logic. EndedChecked really means "the ended notice is settled for this key", whether that came from showing it, giving up or the paywall. The suffix suggests a separate verification step. PaywallShown uses a different suffix for the same kind of per-key marker. I am renaming the members to Ended, LastDay and Paywall and updating each test and write site here. I keep the conditions, the order of checks and the log and TrackSubNotice text exactly as they are. I am not merging the marks or changing how they are stored. That would change persisted state and go beyond a rename.

The main edge case is persisted data. The marks are written per key and read back later, so the enum's underlying numeric values must stay the same. Otherwise users who already have marks would see notices again or lose them. I still need to check the enum declaration in the other file and keep the explicit values. I also need to check that nothing serialises the marks by name, such as ToString in logs or a settings store. The log lines here use literal text, so they are unaffected. Any other references to the old member names elsewhere in the project must be updated too, or the build fails.

A test should pin down that the old and new members have the same numeric values. It should also confirm that the paywall path still sets the ended mark only once per key and logs the paywall reason once. Finally, the "attempts" give-up still fires only while the matching mark is unset.